When an insured carries a rider that the product file does not offer, and that rider has a single child rider on the same insured, the coverage adjustment (049) fails instead of cleaning them up. Both coverages are ineligible, but once the parent has been dropped together with its child, the loop still tries to process the child and throws. The adjustment should remove both coverages and report both ids, so illustrations with such parent/child riders go through without error.

In the adjustment loop over the insured's coverages, every coverage marked for removal is looked up again in assure.Policy.Coverages with First, so that the removal acts on the tracked entity and not on the filtered copy. When the coverage has a ParentCoverage whose ChildCoverages count is 1, the whole parent is dropped, and SupprimerGarantie removes the child through the parent. If the parent is itself in garantiesASupprimer, its turn comes after that earlier removal has already taken it out of the policy's collection. First then throws. The reverse order can probably end the same way: handling a parent together with its children can take a child out before the loop reaches it.

I'll switch to FirstOrDefault and skip with continue when the coverage is already gone. The earlier removal has most likely listed its id already, though whether SupprimerGarantie records the child's id when it removes it through the parent still needs a look. I'd rather not reorder the loop or dedupe the removal set up front. The parent/child rule lives inside this loop, so a simple guard at lookup is the least invasive fix.

The test builds a policy with a parent and a child MonBonusCreditFracture option on a secondary insured, saves them, and reloads the insured with the policy's coverages and their insured coverages. It then calls AjusterGarantiesSurAssure and asserts that the returned ids are exactly the parent's and the child's, compared after ordering so that the order of removal does not matter. This pins down both that there is no exception and that neither id is dropped or duplicated.